Elements cannot choose how large their unreliable-status mark is. Switching devices and valves should each draw the mark at a size that suits their shape, namely 6 for the switching elements here and 5 for valves. The unfilled mark with a Raldeza-coloured border should still look the same.

Both branches in this element call DrawUnreliableMark when deviceStatus.IsUnreliable is set. The plain branch passes only canvas and status. The Raldeza branch adds named fill: SKColor.Empty and border: Draw.ColorUnreliableRaldeza, so the offset and mark size come from the helper. I am reworking the helper so that the caller passes the mark size after the x/y offsets. I probably also need to drop its defaults, so every call site must spell out the offsets, the size and, where needed, fill and border. In this file that gives offsets 0, 0 and size 6 in both branches. Fill and border then go in positionally, in the same order as before.

The sibling element gets the same edit. Valve passes its own offsets (5, 0 or 0, -5) with size 5. I still need to grep for any remaining callers. A render test should check that an unreliable device draws its mark at offset (0, 0) with size 6. It should also check that the Raldeza variant still has no fill and only the border colour.